In the MELTEZA hub, navigation state can go wrong in one sequence. Open form 40, follow its link to form 44, and press Prev to return to 40, which leaves Next enabled. If the user then opens form 56 with the ID search and presses Next, form 56 must stay on screen, because no form comes after it. Right now this case is not covered, so a regression could show the wrong form or empty the panel.

The hub keeps a navigation history. Following a link label such as lnkID44 on form 40 adds a step. cmdPrev moves back through that history, so after going back to 40 the history still holds 44 ahead and cmdNext stays available. Opening a form through txtSearchForm and cmdSearchIDForm_Click is a different entry point. If the search does not cut off the forward history, or does not turn off Next, then a press of Next could bring back the stale 44 or clear Panel2 of SplitNaviInput. The right behavior is that a search-opened form with nothing after it stays shown.

This change only adds a regression test; the file's existing code is not touched. The test drives the real UI path. It calls the protected OnLinkClicked and the private cmdSearchIDForm_Click through reflection, because those are the handlers a user actually hits, and it uses PerformClick on the UltraButtons for Prev and Next, with DoEvents after each step. It then asserts the exact type names in Panel2 equal "MELTEZA56", which catches both a swapped form and an extra or missing control. Whether the hub already handles this correctly still needs a look in the hub's navigation code.